In the record decoder, the 12-bit calibration gas value is held in a variable with the generic name resultVal. A reader can mistake it for the test result, especially right beside oldResult. Please rename it for clarity without changing the decoded output.

Right now the decoder builds a 12-bit value from byte 10 plus the low nibble of byte 11 and stores it in resultVal. That value only feeds UnitConverter.ConvertFromUgl for the "CalGas" column. The name points at the wrong thing. The next statement decodes oldResult from the other nibble of byte 11 and byte 12, so "result" appears twice for two different quantities. I am renaming it to calGas, which matches the column it fills and the comment above it. This fits the small readability cleanups going on elsewhere, such as renaming dtNewDtTime and removing throwaway t variables.

I could inline the expression into the ConvertFromUgl call, as the other cleanups do. But that line is already long, and a named local keeps the bit arithmetic readable. Nothing else changes: same bytes, same masks, same shift, same conversion arguments. The rename should be local to this method, but I will still check for any other use of resultVal. A decode test on a known byte pattern should give an identical CalGas string before and after.